HTTP replies stop being delivered once the object that drives the reply queue is destroyed, for example when the engine is reset and a second test world starts in the same process. Replies should keep arriving for every fresh world, not just the first.

Today StartPump guards with a static bool, s_Pumping. It is set once and never cleared. The pump itself is a CDaemon.WhileCall loop that runs RunReplies, and that loop lives on the daemon. When the daemon goes away, for instance after EngineLoop.Reset as the shared test world does before each start, the loop dies with it. The flag still says we are pumping, so nothing restarts it, and queued replies in s_Replies are never run. A test that builds a second world, or one that resets the engine mid-run, would hang waiting for responses.

Instead of a bool, I'll remember which daemon runs the pump by storing CDaemon.Instance. A destroyed daemon probably compares equal to null, through the engine object's overloaded equality, so the next StartPump sees null and starts a new loop on whatever daemon Instance now gives. That is self-healing, and there is no reset hook to remember to call. The isQuitting guard stays, so shutdown still does not spawn a daemon. I should confirm that CDaemon is such an engine object and that Instance creates a fresh one on demand. A test should start two worlds in turn and check that the second one still gets its HTTP replies.